The program that closes KeepRunning and Obderen is hard to read. The helper called IsProcessOpen sounds like a yes/no check but returns how many instances are running. The arrays of processes have names that do not say which program they hold. Its comment also calls the name match ordinal, which the code does not do. Make the names and comment accurate without changing behaviour.

Right now Main asks IsProcessOpen for "KeepRunning" and "Obderen" and compares each result with >= 1. It then fetches two arrays, process1 for KeepRunning and process for Obderen, and kills the watchdog first. The helper walks Process.GetProcesses() and adds one for each ProcessName whose CompareTo(name) is 0. So it returns a count, and "IsProcessOpen" misleads. The arrays process1 and process are easy to mix up, and killing KeepRunning before Obderen is the one order that matters. I'll rename the helper to say it counts, and name the arrays keepRunningProcesses and obderenProcesses so the loops can be checked at a glance.

I could make the helper return bool, but that changes its contract and every comparison that calls it, so I keep it as an int. The comment says "Ordinal", but string.CompareTo compares by the current culture. I'll correct the comment to match the code rather than switch to ordinal, since switching would change which names match. I still need to check that nothing else calls IsProcessOpen. No test should see any change: the same processes are killed, in the same order.